The AlphaColors helper class is hard to read and maintain because many of its internal helpers are called just `a`, separated only by their parameter lists. Some of these forward to a properly named method that already exists. Others hold the only implementation and have no meaningful name at all. Call sites across the charting code read as `AlphaColors.a(...)`, so nobody can tell whether a line swaps, clamps, scales or copies something. I want every helper to have one descriptive name and every caller to use it, with no change in behaviour.

Right now AlphaColors holds two kinds of `a` overloads. The first kind are one-line forwarders to methods that already have real names. `a(int, int, int)` calls MulDiv, `a(double, double, double)` calls Clamp and `a(ref int, ref int)` calls Swap. `a(Color, int)` calls WithAlpha, `a(int)` calls Scale and `a(object)` calls DisposeObject. The generic `a<T>(ref T, bool)` calls `DisposeObject(ref obj, dispose)`, exactly as ReleaseObject already does. The second kind hold the only implementation of their logic. One widens a Size so it can contain another. One copies a Rectangle through an out parameter. One derives normal, dark, bright and opposite shades from a Color. One filters an enumerable into a list of another item type. One draws a disabled image scaled to given bounds. The last opens the clipboard for a control and places a handle on it.

Having so many overloads under one name is more than ugly. The call site alone never says which operation runs, because the compiler picks it by argument types. `a(int, int, int)` and `a(double, double, double)` sit side by side. So a Clamp call that happens to get three ints would quietly bind to MulDiv instead. `a(int)` versus `a(Color, int)` is a similar trap for anyone reading the code. Distinct names remove this whole class of confusion.

For the forwarders I will simply delete them and point callers at the existing methods: MulDiv, Clamp, Swap, WithAlpha, Scale and DisposeObject. I considered keeping `a` as obsolete aliases, but these helpers are all internal. Keeping them would preserve the ambiguity for no benefit. For the real implementations I will rename in place to GrowToFit, CopyRectangle, GetShades, FilterItems, DrawImageDisabled and CopyToClipboard. Each keeps its current signature and body, so behaviour stays as it is.

A few call sites need care. The Dispose override currently calls `a(ref font, true)` and `a((object)customItems)`. These become `DisposeObject(ref font, true)` and `DisposeObject(customItems)`. The one-argument call should still resolve to the object overload, because the generic one takes two parameters, so I expect the cast is no longer needed. The legend collections call the generic filter with explicit type arguments, such as `<ILegendItem, CustomGridLine>`, `<ILegendItem, AxisSection>`, `<ILegendItem, ConditionalAttributes>` and `<Internal.ILegendItem, T>`. Those type arguments stay; only the method name changes. Other `a` methods on other types, such as `axisY.a(gx, font, true)` and `AxisY.j`, are outside this class and I leave them alone.

What else has to change is every reference across the project. That includes the scale/layout code (Swap, MulDiv, CopyRectangle), the label sizing loop (GrowToFit, Swap), the z-axis drawing (MulDiv, GetShades) and the axis range clamp. It also includes the clipboard export for metafiles, the disabled-image drawing in the gradient and image list UI, the checkbox highlight brush, and the various GetItems implementations. I will search the whole project for `AlphaColors.a` so that no stale reference remains, including in files I have not opened yet.

Tests should pin down that behaviour is untouched. MulDiv still rounds away from zero on midpoints. Clamp returns min below the range, max above it, and the value otherwise. Swap exchanges its arguments. GrowToFit only ever increases width or height. GetShades gives a dark shade with each channel halved. FilterItems respects the reverse flag and the predicate. Beyond that, a clean build with no remaining `AlphaColors.a` calls is the main guard.